The profile test for job 31 checks another role's profile only at the protocol level. It hooks the ProfileInfo message, sends PlayerProfile directly, and reads the fields. That proves the data arrives intact, but nothing shows a player can reach that profile in the game or that the profile window shows it correctly. The test should follow the real path: find the other role through the relations window, open their player menu, press Profile, and check that the profile window shows their name and level. The rename test has a small timing issue and should also be tightened.

At the moment AnotherRolesProfile adds a handler to GameMessage<ProfileInfo>.msgHandlers and calls ProtocolFuns.PlayerProfile(Other.Role). It then asserts on szPlayerName, bOnthisServer and baseData.level, and removes the handler in a finally block. That covers decoding PlayerProfile (12 → 232) past its size and sub-protocol. It does not cover the interaction menu request (GP_QUERY_INTERACTION_INFO 90 → 249), and it does not cover UIProfile showing the result. A bug in either would go unnoticed.

I want the test to take the route a player takes. The new marriage test already goes from the relations window to the recommend search: it clicks functions/UIRelations, then btnApplyList, types the role name into inputName, clicks btnSearch, and waits until item0's name label reads Other.Role. I can copy that start. From there I click item0/portrait, wait for Interact/btns/btn_Profile, and check that Interact/target/name is the other role, which confirms the 249 reply was understood. Then I click btn_Profile and wait for UIProfile/intro/name to read the role name followed by two spaces and "1級". The level text replaces the old check on baseData.level.

The old check on bOnthisServer == 1 had a reason: a misread flag could make the client think the role is offline. In UI terms that would show up as the "該玩家不線上" tip, so I assert that this tip has not appeared by the time the profile is shown. I probably don't need the handler anymore, and dropping it also removes the try/finally.

After that the windows must be closed before the NO_DATA part, so the later tip check runs on a clean screen. I click UIProfile/closeBtn and wait until IsOpen("UIProfile") is false. Then I close the recommend panel with btnCloseFriendsRecommend and UIRelations with its closeBtn. The unknown name "Nobody37" stays on the direct ProtocolFuns.PlayerProfile call. No UI search would lead to a role that does not exist, and the PlayerProfile_NotOnLine tip check stays the same. The header comment and the test's own comment need updating to mention UIProfile and the menu path through 90 → 249.

All waits use RunUntil with a five-second limit. Lookups use null-conditional access (`?.`) because the labels can exist before their text is set, or not exist yet at all. The equality inside the wait is what matters, since the label may first show a placeholder.

The rename test has the same problem. It waits for mNameLabel to exist and then checks its text right away, but the label can be created before the name is filled in. I combine the two into one RunUntil that waits for the text to equal `before`, keeping the ten-second limit. The test should pin down four things: the menu shows the right target, UIProfile shows the correct name and level, no "not online" tip appears for a role that is online, and the unknown name still gets the NO_DATA tip.